The code that writes the server's game progress into the local sz_gameprogress table first copies SZGameProgress into a short local alias, SZGP. The alias adds nothing and makes the update harder to read. The update should read from SZGameProgress directly, with identical SQL output.

Right now, after taking the user id from DataUserInfo.GetUserId(), the method assigns SZGameProgress to a local SZGP. It then builds an update statement from isneedreview and ishunduncome (each turned into 1 or 0) and nowunknownboxcount, filtered by user_id. The comment above the statement also refers to SZGP. The alias is only an extra name for the same object and hides where the values come from. I'll drop it, build the string straight from SZGameProgress, and update the comment to match. One thing to check: if SZGameProgress is a property with a getter that does work or could return a different instance between reads, reading it three times is not the same as reading it once. It is probably a plain field or an auto-property, but I'll confirm.

Nothing else in this method changes. The user id lookup and the call to SQLiteManager.Instance.ToDatabase stay as they are. A test should pin down that, for a given progress object and user id, the generated SQL string is character-for-character the same as before, including the double space before "where".